The web app's sign-in has no test coverage for choosing a role. We want to know that a user who holds several roles can pick one from the sign-in page's role list and land on the home page with that role shown. We also want to know that the pages reference jQuery and Bootstrap files the app serves itself, and that those files actually load.

The existing web tests cover sign-in from a deep link and sign-out through the master page. Nothing checks the role dropdown, ddl_ID_Roll, or the script references. I plan one test in WebAppTests that follows the existing pattern. It creates a unique user with NewUser under FH_RENVEVEL. It then gives that user a second role, ID 5, by copying the user's existing MELVIFEN_PersonaRoll rows with that role ID. INSERT IGNORE keeps the insert harmless if the row already exists. Seeding through TestDb.Query rather than adding a fixture helper keeps the change inside this file.

The test opens MELVIFEN_InicioSesionEs.aspx with Per=FH_RENVEVEL and asserts that an option with value 5 labelled Supervisor is rendered. It posts imgEntrar with the alias, password and role 5. It expects a redirect to /wms/ plus Home with Usuario set to the alias, and expects "(Supervisor)" on the home page. For each of lib/jquery/jquery.min.js and lib/bootstrap4/js/bootstrap.min.js, it asserts an exact script tag in the home page and a 200 when fetched through the same Browser. The paths are relative, so they probably resolve against the current location. That is worth confirming when I run it.